Several screens preselect a default in their dropdowns: the "all" entry ("9999"), the officer's own location, a frequency, a language or a priority. Each does this by setting the combo's selected value directly. When that value is missing from the list, comes back empty, or the combo isn't bound yet, the dropdown may end up blank or raise an error. Every screen should handle these cases the same predictable way.

Right now each loader binds a DataTable and then assigns SelectedValue straight away. The value comes from a literal like "9999", "x", "tha" or "0", or from a lookup such as objClass.GetOfficerLocation or objClass.GetPrioID. Nothing checks that the value is actually in the bound list. An officer with no location, a priority ID that isn't in the table, or a type mismatch between the string and the column probably leaves SelectedIndex at -1 and shows an empty box. A Nothing value, or a combo that was never bound (one comment says the combo stays unbound when the table is empty), may behave differently again. The same pattern shows up in the detail views, where cmbMatType and cmbNoAcq are set from row data that can hold unexpected IDs.

I don't want to add guards at every call site. I'll route all of these assignments through one SelectValue(combo, value) helper shared by the forms, and these call sites in UcCashResources are three of many. The helper should match the value against the list, do nothing harmful when the combo is unbound or the value is Nothing or DBNull, and land on a consistent fallback when there's no match. Tests should check four things: a present value gets selected, a missing one falls back the same way each time, Nothing or DBNull doesn't throw, and an unbound combo is left alone.